The close button's per-frame input handling in the clickClose component is hard to follow. Its locals are named flag, flag2, flag3, flag4, num and vector, so a reader has to trace every assignment to learn which one means "a press began", "still held", "released" or "the pointer position". There are also redundant float casts on Screen.width and Screen.height. I want this block to read plainly so the press, hold and release logic can be checked at a glance. Behaviour must not change at all: same hit rectangle, same texture swaps, same drag-in rejection, same right-mouse handling.

In Update, while appear is true, the code copies click into a local and then clears click. It builds rect from the screen size, the transform position and the GUITexture pixelInset, and resets the texture to up. It then walks Input.touches, setting one boolean per phase: Began sets one, Ended sets another, and Moved or Stationary sets a third. Right mouse button down, held and up feed the same three booleans. After that it records startpos on a press and checks the pointer and startpos against rect for the held and ended cases. The logic is fine. The trouble is that the names hide what each value means.

My plan is a pure rename. The copy of click becomes wasClick. The phase booleans become began, held and ended. The loop counter becomes i, and the mouse position becomes pointer. I'm keeping the while loop with its explicit index rather than switching to foreach. A foreach would be neater, but it changes the shape of code that people already compare against, and here I want only naming changes that are easy to review. I'm also dropping the (float) casts in the Rect constructor. Screen.width is an int and transform.position.x is a float, so the multiply already promotes to float and the result is identical.

Things to watch. Each rename has to be applied at every use, including inside the branches below the ones I'm reading closely, such as the ended block and whatever reads the copy of click. Missing one would either fail to compile or, worse, bind to a field with a similar name. I need to check that no field is already called pointer, began, held, ended or i, so that no local shadows a member. I also need a look at how the old flag was used further down, so that wasClick keeps the meaning "a press began on the previous frame".

No other file needs to change. A test, or a manual check in the editor, should confirm the existing behaviour. A press and release inside the button closes it. A press that starts outside and is released inside does nothing. The texture shows down only while a press that began inside is held inside. The right mouse button acts the same as a touch.